When a MIDI output device fails to open for any reason other than being already allocated, nothing tells the user. The item stays checked with no port behind it. Every failed open should produce a warning that names the device and gives the reason.

Right now the catch block takes the MmResult from the exception and switches on it. Only NAudio.MmResult.AlreadyAllocated shows a MessageBox naming the device through MidiOut.DeviceInfo(selectedIndex).ProductName. The default branch just breaks, so any other failure is silent. The checked item then looks active even though no port was opened. The existing comment describes this gap, so that comment has to change as well.

I'm keeping the switch and its specific AlreadyAllocated message. I'm also not trying to uncheck the item here, because that would mean changing the checked-state handling, which this change doesn't cover. Instead the default branch gets a warning in the same style: the product name plus exc.Message. That way unexpected MmResult values still come with readable detail. A test should show that a non-AlreadyAllocated failure now brings up a warning naming the device, and that AlreadyAllocated still shows its own text.